The screen-ratio logic that picks the UI root's virtual height is hard to read. It uses meaningless local names and repeats raw float literals, even though the class already has named ratio constants for 4:3, 16:10 and 16:9. Two private nested types have misspelled names. A comment also says 15:9 screens fall back to Default, which is wrong: they fall inside the 16:10 band and get the taller height. I want this code cleaned up and the comment corrected so readers aren't misled, with no change to which height any screen gets.

Today `Awake` reads the `UIRoot` into a local named `component` and sets `manualHeight` from the `AspectRatio` property. That property divides `Screen.height` by `Screen.width` into `num2` and holds the 5% tolerance in `num`. It then tests three bands built from the literals 1.3333334f, 1.6f and 1.7777778f. A 4:3 match returns `Default`, a 16:10 or 16:9 match returns `iPhone5`, and anything else returns `Default`. Those literals are exactly the values of `_4x3`, `_16x10` and `_16x9` in the nested ratio class. Because nothing uses those constants, the reader has to recognise the numbers by sight.

The real defect is the closing comment, which claims 15:9 falls outside every band. 15:9 is `_15x9`, 1.6666666f. The 16:10 band runs from 1.6 minus 5% to 1.6 plus 5%, roughly 1.52 to 1.68, so 15:9 lands in it and returns `iPhone5`. I am not changing that behaviour; I am correcting the comment so nobody "fixes" code that is already consistent. I also considered adding a 15:9 branch, but after the 16:10 check it would still catch ratios of roughly 1.68 to 1.69 that now return `Default`, so it would change behaviour.

My plan is to rename the locals to `root`, `tolerance` and `ratio`. The bands will use the named constants, with the nested class renamed from `DeviceScreeAspectRatio` to `DeviceScreenAspectRatio` and the enum from `DeviceScreeHeight` to `DeviceScreenHeight`. I will simplify the cast to `(float)Screen.height / Screen.width`. Since the numerator is already a float, the division is still floating point, so the result is the same. The constants are `const float` values equal to the old literals, so every comparison keeps its exact bounds, strict less-than and greater-than included. Both types are private and nested, so any references to them can only be in this file, but I still need to search it for other uses of the old spellings.

A test should pin the mapping rather than the implementation. A 4:3 ratio should give 1024 (`Default`), and the 1136x640 case from the comment (1.775) should give `iPhone5`. A 15:9 ratio should give `iPhone5` through the 16:10 band. A ratio outside all bands should give `Default`. Values near the band edges are worth including, so that a constant swapped during the rename would show up.